The integration tests for the data servers only cover the simplest input for each source, so several real-world cases could break without any test noticing. The text TCP server is tested with one numeric value and the five-argument form only. The ZAMG CSV test has a single row for today. The wetter.at page test reads only the morning maximum temperature. I want these tests to also cover quoted string values, the longer server definition, a CSV that holds several days, and the precipitation figure in the page's current detail card. Real feeds look like this, and a regression there would show wrong values to operators.

Today the text server test defines TEXTTCP_SERVER with five arguments, ending in ASCII. On entering the scene it sends one TEXTCMD, TEMP=21.5, and checks that an entry shows 21.50 and that the peer log holds the line. The ZAMG test writes a CSV with a header and one data row dated today at hour 10. It expects ZAMG_0_10_TEMP to show 12.50. The wetter.at test serves a small HTML page with a morning box and checks only HEUTE.VORMITTAG.MAXTEMP. None of these tests shows what happens once the input moves off the happy path.

For the text server I add a second command before the numeric one: NAME with a value in double quotes, escaped through both the C# string and the scene-script string. A second entry reads TEXT(0;"NAME") and must show Anna, without the quotes. That checks that the server strips the quotes off text values instead of taking them literally or failing to parse a number. I also give the server definition a sixth argument, 100. I still need to check in the server code what that position means, probably a timeout or a poll interval. Either way the test proves that the longer form parses and the server still starts. The TEMP=21.5 check against the peer log stays as it is.

For ZAMG, the important edge case is a file with more than one date. I add a row three days ahead, also at hour 10, with a different temperature of 8,0. The expected value stays 12.50. So the lookup for day offset 0 must match today's date and must not take the last row or the last row for that hour. I use a future date, not a past one, because a forecast file naturally runs forward. I keep the comma decimals, so the decimal handling is covered on both rows. The Kapsch PVA part of that test stays unchanged.

For the weather page I add a detailCard block with a current section. It holds the nested divs a through i, some with blank lines between them, and the i div carries 0,3. The new key HEUTE.DETAIL.NIEDERSCHLAG must show 0.30. The parser probably walks those classes by position, so the blank lines and the divs with no content are deliberate. They stop the test from passing just because the markup happens to be compact. The morning box stays before it, so the test also checks that parsing the detail card does not disturb the values already read from the morning box.

This fits with the other test hardening going on at the same time. The scene tests add an EVERY(0) calculation that must never fire, and a multi-line quoted definition that must survive a restart. The ODBC test adds failing queries that must yield 0. All of them pin down edge behaviour rather than change production code in this file. If any new assertion fails, the fix belongs in the matching server parser, not in the test.

Each test should fail for one clear reason. The text test fails if the quotes are kept, if the sixth argument is rejected, or if the second command is lost. The ZAMG test fails if the extra day leaks into today's value. The web test fails if the detail precipitation is missing or read from the wrong div. Combining the Shows checks with && inside the predicate passed to Run keeps each test to a single Run.